A janitor without a route currently picks up litter and carries it straight to the dumpster. Placed small trash cans play no part: they hold nothing, give janitors no work, and have no spot a character can stand at. The wanted flow is that a janitor drops collected litter into the nearest reachable trash can that still has room, and that a can holding litter later gets emptied by a janitor into the dumpster, with its fill level kept across save and load. Trash cans are meant to be the first stop for litter, not decoration. The end-to-end janitor test should show litter passing through a can.

Today the janitor test plays a school setup: floor in the workers' quarters, a dumpster at 42,0, a routeless janitor, then save and load. It samples the dumpster over the day and checks that litter reached it (filled reaches 7), that the tile at 33,1 no longer has an item, and that the dumpster is empty again after the 16:00 truck. A trash can is never placed because it does nothing. On the game side, TrashCan is an empty adapter, and the host registers the TrashCanSmall mapper with no task manager. The host's object table gives it a 1×1 footprint with only BLOCKER, so a janitor has no slot to walk to.

My plan is to make the can stateful. It gets a persisted Content, a Room measured against a TrashCanSmallCapacity game variable, AddContent and TakeContent, and a DISPOSE_TRASH_BIN task it posts to the janitors' task manager whenever it holds litter and has no live task. Init calls UpdateTask, so a loaded can that still holds litter gets its task back. I could have tied cans into the dumpster flow as just another drop target. But emptying cans needs to be separate work that janitors claim, and a task per can fits how the dumpster and litter managers already hand work to janitors. The host then passes janitorTasks to TrashCanManager and gives TrashCanSmall a 1×2 footprint with a SLOT.

The janitor's GOAP work needs several pieces. HasTrashCanWithRoom finds the nearest can with Room greater than 0 whose slot is reachable, and it stores that can on the janitor as a side effect. GetTrashCanPosition gives that can's slot. PutLitterInTrashCan adds only as much as fits and keeps the rest carried. TakeTrashFromTrashCan loads the can's content into the carried litter and marks the task done, or fails if the task is gone. The brain asset wiring these together probably needs editing as well, and the Janitor component needs TrashCan and CarriedLitterCount members. I still need to check both.

There are edge cases to watch. A partly full can must not swallow more than its room. If the janitor carries more than fits, the remainder has to stay carried rather than being cleared. If a can is emptied while its task is still pending, that task ends in a failed action rather than a crash. After a load, the task has to reappear, because Content persists but the task does not.

The test should place a trash can at 35,1 before hiring the janitor and go through the save and load. While sampling, it should track the can's maximum content next to the dumpster's. It then asserts that the can reached 7, so all the litter went through it, and that the can ends at 0, so it was emptied. The existing checks still hold: the dumpster reached 7, the hour is at least 16, and the dumpster is empty at the end.